The public event permit delete and edit routines call `ValidateBeforePost` without saying which class it belongs to. Those calls do not resolve the way other model files do, and this stops the services project from compiling. They should reach the shared business-logic validation so the project builds again.

In this file, the delete path and the edit path for `peventpermit` each await an unqualified `ValidateBeforePost` with `Utils.CrudAction.Delete` or `Utils.CrudAction.Edit`. Nothing in this file or in its enclosing class probably declares that method. The shared version is `BusinessLogic.ValidateBeforePost`, and the sibling model files call it too: invoice payments, meeting minutes (which drop the `CRUD.` prefix), news comments, and the container type attachment that used `ValidateBeforePut`. The fix is to qualify both calls as `BusinessLogic.ValidateBeforePost` and keep the arguments the same.

I won't add a local wrapper or a `using static`. Naming the class outright matches how the neighbouring files call it and makes it clear which overload runs. The order stays the same: validation still runs first, before the existing record is loaded. It is worth checking that `BusinessLogic` resolves from this namespace without an extra using. A build is the main test. A test should also confirm that a failed validation on edit or delete still throws before any update or delete statement is built.